The main window opens many dialogs modally, including the market form, the comment editor on the recurring grid, the add-comment form, the database customization, market comparison, backup and registration windows. None of them is released after it closes. Repeatedly opening them over a long session leaks window handles and other resources. Each dialog's resources should be released as soon as the user closes it.

Every one of these handlers creates a fresh form instance, in some cases sets a few properties such as CompanyText, count, currentRow or IDIntv, and calls ShowDialog. Closing a modal dialog only hides it. WinForms does not dispose it, so the native handle, child controls and anything else the form owns stay alive until the garbage collector finalizes them, whenever that happens. Since the user can open these dialogs again and again, handles and GDI objects pile up. The fix is to call Dispose on each instance right after ShowDialog returns. In the recurring-grid cell handler, the call goes before DrawGraph, because the graph redraw does not need the dialog.

I considered wrapping each dialog in a using block, which would also cover the case where ShowDialog throws. That would mean re-indenting every handler. An explicit Dispose after ShowDialog is a smaller, uniform edit that matches how the handlers already read. One thing to check is that no handler reads a property of the dialog after it closes, because reading controls on a disposed form would fail. In these handlers nothing touches the form after ShowDialog. A check would be to open and close each dialog repeatedly while watching the process handle count, which should stay flat.